The headless host can only open the Preload, MainMenu and BattleScene scenes. The debug menu, the debug subscription menu and the collision test scene cannot be loaded or driven from scripted input, so their behaviour (gold changes, weapon ragdolls) goes unexercised. They should be reachable by name like the other scenes.

Today the registration method fills Engine.SceneBuilders with one entry per scene: Preload builds a PreloadSplash on a fresh GameObject, and MainMenu and BattleScene go through Spawn, which instantiates the prefab of that name under Assets/Prefabs/Scenes and lifts each of its children to a root object. Any scene without an entry simply cannot be built, so DebugMenu, DebugSubscriptionMenu and Test_Collision are out of reach. The simplest fix is three more Spawn entries. That probably needs matching prefabs under the scenes folder, which I still have to check. A custom builder like the Preload one is not needed, since these are plain prefab scenes.

The other pieces move together. Tap now accepts a value to choose a Dropdown option or fill an InputField, which the collision test's weapon dropdown and the debug menu's fields need. ChangeGold now negates non-positive values before passing them to RemoveGold. TestCollision now uses SpineController and RagdollRoot paths. A test should load each of the three scenes by name, choose a weapon in the dropdown, fire, and check that a negative gold change lowers gold by its size.